Two behaviours have no test coverage. The first is that the shipped time-limited event's milestone goal, which is the lifetime cash of its economy, tracks cash earned while the player is inside the event's content. The second is what a returning player sees on the start after the first: forced operator news, then an operator credit, then the seasonal promo, in that order. A regression in either one would go unnoticed. I want both checked end to end against the shipped bundles and the real host, including a second launch that reuses the first launch's saves.

The host-driving helper in the screens tests, PlayHost, does three things. It makes a fresh temporary data folder, runs Host.exe with --data pointing at it, and deletes the folder before it returns. Every run is therefore a first start, because nothing the game saves survives the call. For the operator flow I need a later start. The news must be seen once, the credit has to be queued behind the forced news, and the promo comes from the HUD. None of this can be reached while the folder is thrown away inside the helper.

I will split the helper instead of copying the process plumbing. A new internal PlayHostOn takes the data folder from the caller and does not delete it. PlayHost keeps its old behaviour: it makes a temp folder, calls PlayHostOn, and deletes the folder in a finally block. Deleting in a finally also covers the case where starting or reading the host throws, which the old inline delete did not handle. The new test owns its own folder and deletes it in its own finally. It writes Operator.json with a forced news item and a global promo, then plays through the first start using the same taps the onboarding needs. Next it rewrites Operator.json to add a credit for news id 1 and launches again on the same folder. I split the output on "> screen" and assert the order: NewsDialog showing "Street food week", then CreditDialog, then SeasonalPromoDialog showing "Weekend sale". The promo's dateStart is negative and its dateEnd is large, so the promo is live while the test runs.

For the milestone test I load the shipped "data" and "event" bundles and take EventData from EventRoot.asset. I put it into DataManager under eventData, eventEconomy and allEventSeasonsData. Then I stand up EconomyService, TradeService and the goal world, and initialise SeasonService. Once the content mode is switched to TimeLimitedEvent, adding 40 cash should make the milestones' EvaluateGoalVariable return 40. The DataManager keys are process-wide state, so I reset them to null in a finally block, otherwise they would leak into other tests.

One edge case is the order of setup. The content mode has to be set before cash is added, because earnings made before entering the event should not count towards the goal. The assertion therefore depends on that sequence. Another edge case is the host commands. The "wait" steps are timing-sensitive. I should probably keep them as generous as the existing tests use, and confirm that the button names (CloseButton, OkButtonHolder, Container) are the ones the dialogs actually expose.

Nothing else needs to change. The existing PlayHost callers keep their signature and their per-run fresh folder.